Firmware live update compares version numbers as plain strings, so "1.10" is treated as older than "1.9" and a newer firmware is never offered. The downloaded version-info file also stays on disk whenever the check returns early. A failed firmware download fails silently and can leave a partial file behind. Updates should be detected by real version order, and temporary files should always be removed.

Right now the thread reads the version-info file into `info`, compares `info[0]` against `Version` using `String.Compare`, and only deletes `tempPath` at the very end after flashing. Culture-sensitive string comparison puts "1.10" before "1.9", so a device on 1.9 never sees 1.10. I'll parse both sides with `System.Version` and compare those. The `ignoreVersion` check can keep using string equality, since equality doesn't depend on ordering. A version string that doesn't parse will now throw, and I'll need to see how the caller handles that. Every early return (short info, not newer, ignored, declined) skips the cleanup, so I'll delete `tempPath` as soon as its contents are read.

In the download catch block I'll delete the partial `destPath` and show a "Download Firmware Failed!" message before returning. The test should build an updater at "1.9", serve "1.10" as the latest version, and assert that `PromptUpdate` is called with "1.10".